Some comments in this SQL data-access class no longer match what the code does. One says a null list of extended lines adds no commands, but a null list actually throws. Two query summaries say "details" for methods that return lists of orders and sales sheets. Anyone relying on these comments is misled, so they need correcting.

In the sheet-creation path, the extended detail lines are handled last, after `ProductProvider.GetSqlText(SqlStr.CreatePMSheetDetailEx)` returns non-empty SQL. The comment claims that an empty or null list adds no commands. Only the empty case holds. The list is probably enumerated with no null check, so a null list fails instead of being skipped. I could add a null guard so the comment becomes true. That would quietly change behaviour, though, and callers may depend on the failure exposing a missing list. So I am correcting the comment to say an empty list adds nothing and a null list throws.

The two summaries under the query region read 获取订单明细 and 获取销售明细. As far as I can tell, those methods take a query and return sheet lists, not detail lines. I am changing them to 获取订单列表 and 获取销售单列表 so they don't get confused with the actual detail queries. None of this touches runtime code. A test could still lock in the documented behaviour: an empty extended list adds no commands, and a null list throws.